The readxml methods in our generated SDT classes each give the local that carries the reader status and the final return value a different name. Here it is RETURN; elsewhere it is soapError, RealParmCount, formattedCount or rc. RETURN reads like a keyword, and the other names misstate what the value means. That makes these near-identical parsers harder to read, search and compare. I want one clear, consistent name for this status variable across all the readxml implementations. Parsing and return values must not change.

Today readxml in this class starts a short local called RETURN at 1 and records the tag name. If the element is not simple, it stores the result of oReader.Read() in RETURN and loops. The loop runs while the reader is not on the closing tag with the same name (an opening tag with that name, NodeType 1, still counts as inside) and RETURN is greater than zero. Each known child (CFEIteRetPercSeq, CFEIteRetPercCodigo, CFEIteRetPercDescricao, CFEIteRetPercTaxa, CFEIteRetPercValSujRetencao, CFEIteRetPercValRetencao, CFEIteRetPerc, CFEIteRetPercInfoAdicional) is assigned, sets readOk when RETURN is still positive, and advances the reader into RETURN. When nothing matched, the error branch appends "Error reading" plus the raw XML to context.sSOAPErrMsg and sets RETURN to nOutParmCount times -1. RETURN is then returned.

The problem is only the name. C# is case-sensitive, so RETURN compiles, but it looks like a keyword and says nothing about the value. The sibling classes show the same drift. Some use RETURN, and others use soapError, RealParmCount, formattedCount or rc. RealParmCount and formattedCount are misleading, because the variable is not a parameter count or a formatted value. It is a reader status that becomes a negative failure marker. A reviewer comparing these parsers has to remap the name in every file.

I'll use GXSoapError everywhere. It fits what the value becomes on failure, the negated nOutParmCount that goes with the message in context.sSOAPErrMsg. The GX prefix matches other framework-style names the code already uses. I considered giving each file its own descriptive name. That would keep the inconsistency that causes the problem. A pure rename is the smallest change and keeps every expression, cast and comparison the same. In this file the (short) casts on oReader.Read() and on the error value stay, and the sibling files keep whatever form they already have. I am not touching the loop condition, the order of the ifs, or the _N flags. Even the fact that CFEIteRetPercInfoAdicional has no _N flag stays as it is.

Before renaming, I need to check that no class declares a field or property called GXSoapError. A local with that name would shadow it and could silently change which symbol later code refers to. I also need to catch every use in each method: the initial value, the first Read, the while guard, each "if (... > 0) readOk = 1", each Read after a match, the negative assignment in the error branch, and the return. Missing one would either fail to compile or, worse, bind to something else if a same-named member existed. The comments about the loop stopping at the matching end tag and about consecutive children being consumed in one pass still hold, because the logic does not change.

Other generated SDT classes with readxml methods need the same rename so the convention is uniform. Probably more files than the handful I've listed follow this pattern, and I'll search for the old names in readxml bodies to find them. Any generator templates that emit these methods probably need a look too, so regenerated code does not bring the old names back.

Because the change is meant to preserve behaviour, tests should fix the return values instead of the names. A simple element should return 1. A well-formed element with all known children should return the last positive Read result and fill the fields and _N flags. An unknown child reached on the nth pass of the loop should return -n and append the "Error reading" message with the raw XML to context.sSOAPErrMsg.